The Profibus internal client no longer builds against the updated shared libraries. The communication-type enum has renamed its two Profibus entries, and the ADS manager's device-notification registration now takes one more argument. The client has to be brought in line with both. Its behaviour must stay exactly as it is: the first Profibus node still maps to the "0" input and output symbols and terminal Device 2, and the second still maps to the "1" symbols and Device 4. Station-ID action logging must also behave as before. Sibling clients and components are being moved to the same API at the same time.

Today the client switches on `_requiredConfigurationType` or `requiredCommunication` in three places: registering the input notification, writing the output, and choosing the TwinCAT device ID when the station ID is set. Each switch uses `CommunicationType.Profibus` and `CommunicationType.ProfibusSoftwarePowerMeasurement`. The first picks `ProfibusLegacyIn0`/`ProfibusLegacyOut0` and "TIID^Device 2 (EL6731-0010)". The second picks the "1" symbols and "TIID^Device 4 (EL6731-0010)". Input notification goes through `AdsManager.AddDeviceNotification` with six arguments, `TransferMode.OnChange` and 100/100 for the timing values.

The shared enum now names these entries `Profibus1` and `Profibus2`, a plain numbered pair like `Profinet1`/`Profinet2` in the Profinet client. The notification method's signature also gained a trailing parameter. The lance-position registrations elsewhere already pass `null` there, so it is probably an optional user-state object. Nothing in this client needs it, so I pass `null` as well and do not invent a value.

For the mapping I keep the old order: `Profibus` becomes `Profibus1` and `ProfibusSoftwarePowerMeasurement` becomes `Profibus2`. I could reason about which new name fits the old "software power measurement" meaning better, but the symbol suffixes 0/1 and the device numbers 2/4 already fix the order. Swapping them would quietly cross-wire two physical terminals. The two station-ID action log calls, for success and failure, used `CommunicationType.Profibus`, so they move to `Profibus1` as the direct counterpart. The existing comment already says the entry is filed under that type even when the second terminal changed. I leave that behaviour as it is and do not change it here.

`TransferMode` probably now lives in the Ads enums namespace, since the instrument component file already imports it from there. I add that using. I also add the `Cynerix.iM2.General.Utils` using that two of the other migrated files take on. It probably carries a helper or extension that this file resolves after the move; I still need to check which member actually needs it and drop the using if none does. The logging using is already `Cynerix.iM2.Logging`, so that stays. The `default` branches of every switch are left alone. A missing mapping should still fall through the same way it does now.

The same migration runs through the Profinet client, the lance/input component and the activation component. They need their enum renames too: `ProfinetDevice`/`ProfinetSupport` become numbered entries, the `CommunicationPlace` values change, and so do the `InstrumentState` and `ServiceFaultType` values. Callers that construct this client with the old Profibus names also need updating. A project-wide search for the old member names is worth doing before building.

A test should pin down the mapping itself. A client built with `Profibus1` should register on "Internal Automation.Inputs.ProfibusLegacyIn0" and write to "Internal Automation.Outputs.ProfibusLegacyOut0". It should resolve "TIID^Device 2 (EL6731-0010)". `Profibus2` should hit the "1" symbols and Device 4. The notification should still register as on-change with 100 and 100. An unsupported communication type should still take the default branch unchanged.